In the cash entry action of OperationsController, the local named `today` actually holds whatever date was requested, which may be a past date. That makes the queries misleading to read. The day's value should be named for what it is. It should match the naming used in the other operations actions, with no change in behaviour.

The cash entry action takes an optional `date`, strips the time, and stores the result in a local called `today`. That value filters `DailySheets` to sum `RetailSaleAmount`, it finds the existing `CashEntries` row, and it fills `EntryDate` on the `CashEntryViewModel`. When a user opens an earlier day, `today` is not today at all, and a reader could take the equality checks to mean the current date. The daily sheet actions in this controller are moving to `entryDate` for the same value, so I rename it here to `entryDate` as well. That keeps all the actions consistent, and the local now shares a name with the model property it fills.

This is a pure rename. The `(date ?? DateTime.Today).Date` expression, the filters and the fallbacks to 0 all stay as they are. Every use of the name sits in this method, so nothing outside it needs to change. Existing tests should keep passing. One worth having is a test that a past `date` loads that day's sales and the cash entry for that day.